The anchor photo slideshow misbehaves when the room's photo list is updated more than once. Each update starts another cycling loop on top of the old ones, so photos flicker between competing cycles. When a photo fails to load, later photos are also cached under the wrong positions, so the wrong image shows on later rounds. Each update should leave exactly one cycle running, and every photo should appear in its correct place.

Right now `UpdateAnchorPhotos` returns early for an empty `anchorPhoto_url` list and otherwise calls `StartCoroutine(showPhotos())`. Nothing stops the earlier coroutine, so every call adds another loop writing to `m_anchorPhoto.material.mainTexture`. To restart cleanly I stop any running instance and then start a new one. `StopCoroutine` by name only finds coroutines that were started by name, so both calls have to use the string "showPhotos". I also change the comment to say the call restarts the cycle.

The cache has a separate bug. `cacheImg` is read by index i, but a texture is added only when `cacheImg.Count <= i`. If the load at some index fails, nothing is added there, and the next successful texture is appended one slot too early. Every later lookup by index then returns the wrong image. Instead, I pad the list with nulls up to i and assign `cacheImg[i]` directly. The read check must then also require `cacheImg[i] != null`, so a padded slot falls through to a fresh load attempt. The 10 s display and the no-wait retry after a failure stay as they are.

A test should call `UpdateAnchorPhotos` twice and confirm that only one cycle runs. It should also make index 0 fail and index 1 succeed, then check that the next round reuses the correct texture at index 1 and retries index 0.